The event plumbing in the AxRENDALIX wrapper stores each event's subscriber list in a private field named with two meaningless letters, like dk, dv or en. Nothing in a name says which event the field belongs to. Anyone reading or debugging the raise methods or the add/remove accessors has to cross-reference the declarations to learn what, say, ek is. That invites wiring one event's raise to another event's list. I want every backing field named after the event it serves, across all the partial class files, so the mapping is obvious. Runtime behaviour must not change.

Each RaiseOn… method in this file follows one pattern. It checks a private delegate field for null and, if the field is set, invokes it with the sender and event args. With no subscriber the call does nothing. The fields have opaque two-letter names. For example, RaiseOnDrawCustomRectEvent reads dk, RaiseOnDoRotateEvent reads dq, RaiseOnRotateAngleEvent reads dr, and RaiseOnOnClickOnShape reads en. The declarations are spread over several partial files of AxRENDALIX, and the add accessors take a snapshot of the same fields before they combine handlers.

The problem is readability and the risk of mistakes. It is not a behaviour bug. With names like dl, dm, dn and dp, a raise method could read the wrong event's list and no reviewer would spot it. I plan to rename every backing field to EVENT_ followed by the upper-cased event name. That gives EVENT_DRAWCUSTOMRECTEVENT, EVENT_DOHITTEST, EVENT_ONCLICKONSHAPE and so on. The suffix follows the event's own name, so fields for events whose names end in "Event" keep that suffix, as in EVENT_DODRAWTABLEEVENT. Fields for events like DoHitTest do not get it. The mechanical rule makes a wrong pairing easy to see.

I thought about a different structure, such as one EventHandlerList keyed by objects, the way Component.Events works. That would change how the add/remove accessors work, and they currently do a compare-exchange retry loop on each field. It would also alter allocation and threading behaviour, and all I want is clearer names. A plain rename keeps the lock-free accessor logic intact, keeps each field's delegate type, and leaves the null-check-then-invoke shape of each raise method untouched.

The rename must cover every partial file that declares or touches these fields. That includes the declarations for dv through en, the cg through du block, and the ay through cf block. It also includes every add and remove accessor that takes a snapshot of a field and every raise method. A field renamed in its declaration but missed in one accessor will not compile, which works in my favour: the compiler catches every incomplete spot. The real hazard is a field that compiles but points to the wrong name. That can happen when two events share System.EventHandler as their delegate type. For those I need to check that each raise method and each pair of accessors names the same field. Some letters are missing from the old sequence, such as cx, cy, by and do. That is harmless, but I should confirm that no field is left with an old name.

The fields are private and the public event members keep their names and signatures. Subscribers therefore notice nothing, and the interop event sink probably calls the same internal RaiseOn… methods as before. It is worth checking whether anything uses reflection to get at these fields by name. Such code would break quietly.

A test should pin each event to its own backing store. For a sample of events, including one with a custom args type such as RotateAngle and several that share System.EventHandler, subscribe a handler and call the matching RaiseOn… method. Assert that only that handler fires and that it receives the same sender and args. The test should also check that raising with no subscriber does not throw, and that after unsubscribing the handler no longer runs.